The Dataset management view in the Manager UI no longer builds against the current shared libraries. Several APIs it relies on have changed: the common code library, how context menus are built from a command's menu items, the named arguments of the message box helper, and the tag create and delete calls on the data context. The sibling Adapter, BuilderPack and SBView screens have already been brought up to date. This view needs the same treatment so the Manager compiles again, with tagging, dataset deletion and the tag tree's context menu behaving as they do now.

Right now the view imports `com.JALSAVAN.SB.Common.CodeLib` as a namespace. It builds the tag tree's context menu with `tagCommand.MenuItems.GetContextMenu()`. It asks for delete confirmation through `WindowsHelper.MsgBox` using an `option:` named argument. It calls `SBDataContext.CreateTags` and `SBDataContext.DeleteTag` with two arguments. None of these fit the updated libraries. The other Manager views now use `using static` for CodeLib, so it is a type now and not a namespace. The message box parameter is now `messageBoxButton`. The tag calls now need a third argument.

I'm following what the sibling views already do rather than inventing a different approach. CodeLib becomes a static import. `View` probably clashes with the `View` config class from the imported `com.JALSAVAN.SB.Biz.Config` namespace. I could qualify every use, but an alias pointing `View` at `com.JALSAVAN.WPF.AppCore.Controls.View` is smaller and matches the BuilderPack and SBView files. The context menu is now built through the static `FMenuItems.GetContextMenu`, which takes the menu items as its argument. The tree's menu itself should stay the same.

For `CreateTags` and `DeleteTag` I pass `null` as the new third argument. I intend that to keep today's behaviour. I still need to look at what that parameter means and confirm that null is accepted and acts as the old default. Otherwise tag add and delete could quietly change or throw. The tag-delete path still passes whatever display text is selected, including a group node's title. I'm not touching that logic here; it is outside this compile fix. The delete confirmation keeps its rule: any result other than Yes aborts. The deletion still makes one `RemoveConfig` call per selected row.

Other files change in the same way, as the Adapter, BuilderPack and SBView views show. Further views may need the same edits. A build of the whole Manager is the first check. Beyond that, tests should confirm four things. The tag tree still shows its context menu. Answering No or closing the delete prompt removes nothing. Adding a tag still creates it for `CONFIG_TYPE.Dataset` with the entered name. Deleting a tag still reaches `DeleteTag` for the Dataset type with the selected name.